The scratch pad dialog in the NorsaVo.TalviRel namespace is being renamed, so its old class name, frmZentaNexScratchPad, no longer exists. Every screen that opens the scratch pad must use the renamed type so the project still builds and the dialog still opens.

Right now this screen splits the tag into strData, picks out the state, form, table, field and current value, and builds a NorsaVo.TalviRel.frmZentaNexScratchPad with "ny" plus those five strings. It calls ShowDialog and then recalculates and reloads only when the dialog reports it is needed. The class is being renamed to jalriFenStateScratchPad. The reference here is fully qualified, so it has to be updated by hand, the same as at every other call site. The change is a pure type-name swap. The constructor arguments, the modal ShowDialog call and the check of gblnNeedToCallCalculation that follows all stay as they are.

I am not adding an alias or keeping a shim class under the old name. That would leave two names for one dialog, and updating each caller directly keeps the code uniform. One call site elsewhere uses the short type name, so a using directive may matter there and still needs a look. A search for the old name after the rename should find no remaining references. A build, plus opening the scratch pad from this screen, should confirm it opens and that the recalculation path still runs.